In the tutorial video component, the RenderTexture field is named `text`. That reads like a string or a UI Text, so anyone maintaining the video setup has to stop and work out what it holds. The field should have a name that says it is the video's render texture, with no change in behaviour.

The component keeps a private RenderTexture in a field called `text`. Each time the video is set up, it releases any existing texture. It then creates a new one sized to `player.clip.width` and `player.clip.height` and assigns it to both `player.targetTexture` and `image.texture`. The name `text` gives no hint of any of this and invites confusion with text components. I'm renaming the field to `renderTexture`, which says exactly what it is. A shorter name like `rt` or `tex` would still leave readers guessing.

The field is private and has no serialization attribute, so the rename shouldn't affect inspector data or other scripts. Still, it's worth a quick search for any reflection or string-based access, which I don't expect. Every use in this method needs to switch: the null check, the `Release()` call, the construction, and both assignments. The logic stays the same, including the fixed 23-second `Invoke` of `VideoFinished`. A manual check that the video still renders into the RawImage should be enough.